The loop variable in the bot tester's battle loops is named `enver`, an unclear abbreviation that makes the tick and result-tallying code harder to read. Give it a descriptive name that says it is a bot environment. Behaviour must stay exactly the same.

Two loops iterate `_environments` with a variable called `enver`. One calls `tick()` on each bot environment. The other, in `addBattleResults`, tallies a result for every environment that `isCompleted` with a non-null `room`. It records a draw when `room.Battle.Winner` is null, a win when the winner equals `room.Battle.Player`, and a loss otherwise. The name `enver` reads like a typo, and the long nested ternary is harder to follow because of it.

I am renaming the variable to `environment` in both loops. The scope is purely local, so no callers or other members are affected. The conditions, the ternary order and the existing comments stay unchanged. `_environments` already uses the full word, so the new name matches it. This fits the other naming cleanups going in alongside, such as `messsage` and `accID`. A test only needs to confirm that the outcomes are unchanged: draw, win and loss tallies, and that environments without a room are still skipped.